The Utility-namespace IModelerVersionProvider and the one in Utility.Versioning are unrelated types. An instance of the first cannot be passed where the second is expected, so callers of the Versioning interface need workarounds. Make the legacy interface usable wherever the Versioning one is required.

Right now Zenranix.Modeler.Utility.IModelerVersionProvider redeclares GetVersion (both overloads), GetVersionWithBuildNumber, GetRealVersionWithBuildNumber, GetDisplayVersion and GetBuildNumber. A comment calls these the members that callers of the Versioning generation's interface use. The two interfaces share those member shapes, but the type system treats them as unrelated. So an implementation of the old one is not assignable to Versioning.IModelerVersionProvider. Probably that is why a consumer file has a using alias pinning the name to the Utility type.

I want the Utility interface to inherit from Versioning.IModelerVersionProvider and drop the redeclared members, since they then come through inheritance. The other option is to keep the duplicates and write adapters, but that leaves two contracts that can drift apart.

A few things still need a look. Implementers that use explicit interface implementation for those members must now target the Versioning interface. I am assuming the Versioning interface declares exactly these signatures, including the default includeBuildNumber = false, which I need to check. The alias in the consumer file should point at the Versioning type. A test should check that an implementation of the Utility interface can be assigned to the Versioning interface and returns the same values as before.